On a first request, or whenever no view state is saved, the web Gantt control's inner control can stay stuck in its initializing state. The initialization begun in OnInit should always be ended by the time the page loads, whether or not view state was restored.

Right now OnInit begins initialization on InnerControl, and only LoadViewState ends it: it calls base.LoadViewState and then EndInit if InnerControl.IsInitializing. The comment there already admits the gap. When there is no saved view state, for example on the first request or with view state turned off, the framework may skip LoadViewState. The inner control then stays initializing, and later property changes or rendering probably behave as if it were still mid-setup.

The simplest fix is to add the same guarded EndInit at the top of OnLoad, before the EnableViewState block that re-applies VisibleDuration. OnLoad always runs, and the IsInitializing check keeps the call idempotent. When LoadViewState has already ended init, OnLoad does nothing extra. I'll keep the call in LoadViewState so restored values are committed right after the restore, and update its comment to say OnLoad covers the other case. A test should load the control with no view state and assert that IsInitializing is false after OnLoad. A postback should still restore correctly without EndInit being called twice.